Element accessors on the wrapped collection classes return wrappers that point straight into the parent's native storage. Examples are Value, ChangeValue, Array1 and ChangeArray1 on Poly_HArray1OfTriangle, and similar accessors on Bnd, AppDef, Plate, AdvApp2Var and IntSurf classes. These wrappers hold no reference to the parent. If the caller drops the array and keeps only the element, the garbage collector can free the array, and the element wrapper then reads freed memory. Borrowed results should keep their parent alive for as long as they are reachable, so that users no longer have to manage this by hand.

Today each of these accessors builds its result through the two-argument constructor, passing the raw pointer and false for ownership. The comments say it plainly: the wrapper "has no parent link" and "must not outlive this array". Nothing in managed code ties the element to the container. A caller who writes something like triangles.Value(i) and lets the array become unreachable leaves a dangling pointer behind once the finalizer or disposeUnused runs. This goes wrong without any warning.

The fix is to pass `this` as a third constructor argument, so the child holds a managed reference to its parent. That blocks collection of the parent for as long as the child is reachable. It touches only the accessor call sites and keeps ownership false, so disposing the child still never frees the element. The alternative is to keep the warnings and expect callers to copy elements out, but that leaves the failure silent and relies on discipline. Copying inside the accessor is no good either: ChangeValue and ChangeArray1 exist so that edits reach the stored element, and a copy would break that. The element types probably need a constructor overload that accepts a parent reference, and I still need to check that it exists on Poly_Triangle, Poly_Array1OfTriangle and the other result types. The outdated comments get replaced with one that states the new lifetime rule.

One edge case stays open. A parent reference prevents collection, but it does not prevent an explicit Dispose on the parent, and IntSurf's note about the line changing still applies to mutations. A test should drop the array, force a GC with finalizers, and then read the element successfully. A second check should confirm that disposing the element leaves the array intact.